In the find/replace dialog, choosing Command or Parameter as the replace type lists only the items the GUI context filter considers GUI commands or GUI parameters. Users need every command and parameter in the option file, sorted by name, so anything can be renamed or replaced.

Right now, when the replace type maps to eFindFor.Command or eFindFor.Parameter, the list is filled from uicGuiContextFilter.GetGuiCommands or GetGuiParameters, passing m_optfile and true. Those calls probably filter down to what the GUI exposes, so items that are not shown in the GUI can never be picked here. Nested texts and script functions already come straight from the option file's own collections, so commands and parameters are the odd ones out.

I'll fill both lists from m_optfile.Commands.Values and m_optfile.Parameters.Values. I'll drop the filter class and order the items with LINQ's OrderBy on Name, so the dropdown stays alphabetical. That needs a System.Linq using. I still need to check that AppendList accepts any IEnumerable, and whether the filter's true argument meant something beyond sorting, such as leaving out hidden items. A test should confirm that a command or parameter not shown in the GUI now appears, and that both lists are sorted by name.